When Windows is slow to finish enumerating phone line devices, line discovery fails with a timeout error instead of returning the lines it already found. Discovery should wait a bounded time, then continue with whatever line IDs were collected, so callers still get usable results.

In both enumeration routines of PhoneTransportBroker, a device watcher is started and the code awaits a TaskCompletionSource that is resolved by EnumerationCompleted or Stopped. The wait is capped with WaitAsync, 12 seconds in the first routine and 8 in the second. When neither event fires in time, WaitAsync throws TimeoutException. That exception escapes before watcher.Stop() runs and before the collected lineIds are turned into PhoneLine objects. So a slow enumeration discards every ID already gathered and leaves the watcher running.

I'll catch TimeoutException around each wait and swallow it, so execution falls through to watcher.Stop() and the usual loop over lineIds.Distinct(). I'm keeping WaitAsync rather than switching to Task.WhenAny with Task.Delay. WaitAsync already expresses the bound, and catching only TimeoutException keeps other faults visible.

One thing still needs a look: the watcher's Added handler may keep appending to lineIds while Stop is in progress. A test should simulate a watcher that never completes and assert that the partial IDs come back and that no exception reaches the caller.